Callers that record an order status history entry without a fault type (Stoerungsart) currently have to pass an explicit empty string. The new export code needs to log status changes where no fault type applies. Adding the entry should work without naming that argument at all.

Tab_BuO_AuftragStatusHistorie.Add takes six required parameters, the last being Stoerungsart. It builds an entry, stamps it with Now, leaves Wiedervorlage and AnSAPGesendet unset, and returns False when Insert fails or throws. Most status updates coming from the mobile transfer probably have no fault type, so every such call site has to carry a dummy "" argument. The simplest fix is to make Stoerungsart Optional with a default of "". Existing callers that pass a value keep working unchanged. I am not adding an overload, because an overload would duplicate the body. The related Add methods in Tab_MobilStatus and Tab_MobilStatusBelege are getting the same Optional treatment, so the style stays consistent.

One edge case to check is whether any code calls Add by reflection or late binding with exactly six arguments. Optional parameters in VB are filled in at the call site, so existing compiled calls are unaffected. A test should pin down that calling Add with five arguments stores an entry whose Stoerungsart is empty. A second test should confirm that passing an explicit value still stores that value.